Every dialog behaviour reaches the shared UI factory through a service-locator accessor whose name is a single letter, `A()`. Anyone reading Init or the fallback code has to look the accessor up to learn that it returns the registered factory instance. That makes these generated panels harder to read and review. The accessor should have a descriptive name, `Instance()`, and every dialog that uses it should call it by that name. Dialog behaviour must stay the same: the factory check, the warnings and the placeholder controls should all work as they do now.

Today `DlgAuctionBuyBehaviour`, like the auction-cancel, base-property and player-select behaviours, calls `ServiceLocator<UIFactory>.A()` in two places. The first is Init, where `IsProtectionEnabled()` decides whether `HandleNullException` runs at all. The second is `HandleNullException` itself, where each field that is still null logs a "UI Resources and Code don't match!" warning and gets a placeholder. That placeholder comes from `CreateComponent` with the type string matching the field's interface: "XUIButton", "XUILabel", "XUIList", "XUIPicture", and "XUIGroup" in the base-property dialog. The logic is sound. The only problem is the name `A`, which says nothing about what it returns.

I am not changing any behaviour here, only the name the call sites use. Probably the locator's accessor itself is renamed to `Instance()` in the same effort; I still need to check the locator class to confirm the exact signature, and whether it is static in the same way. If `A()` stops existing, every remaining caller fails to compile. So the rename has to cover all dialog behaviours in the project, plus any non-dialog code that fetches services through the same locator. Searching for `.A()` on `ServiceLocator<` is the way to find them. The auction-buy file alone has fourteen call sites: one guard and thirteen fallbacks.

One alternative is to keep `A()` as an obsolete forwarding alias so callers can move over gradually. I am not doing that. The call sites are uniform and mechanical, so switching them all at once is cheap. Leaving two names for the same accessor would keep the unclear one alive. A compile error on any missed caller is a useful check, not a cost.

There are a few things to be careful about. The cast and type string pairings must stay exactly as they are. For example, `m_Input_Number` is requested as "XUIButton" and cast to `IXUIButton`. The comment says that matches the field's declared type, so I leave it. The comments state that placeholders are not attached to the resource hierarchy, so events and text set on them never reach anything visible. That stays true because only the accessor name changes. The warning texts, and the order of the checks in each dialog, also stay unchanged. I should also avoid touching the `UnityEngine.Debug` versus `Debug` qualification or the indentation differences between files. Those are unrelated to this rename and would only make review noisier.

I also have to consider when the factory is registered. `Instance()` should resolve the same registered `UIFactory` that `A()` did. If registration happens later than Init in some path, that was already a concern before and does not change with the name. Still, I should confirm that the renamed accessor does not add lazy creation or different null handling.

A test should pin down that nothing observable moved. The project must build with no remaining `A()` callers. With the factory reporting protection enabled, a dialog whose layout lacks a widget should log the matching warning and end Init with a non-null field of the right interface. With protection disabled, that same field should remain null after Init. Running this against the auction-buy dialog with one button, one label, the list and one picture missing covers every placeholder type used in that file.